When the CSV format record's item count (CSVKoumokusuu) is blank or not numeric, checking a row's column position throws a format exception and processing crashes. Such a record should not crash the check. It should count as a format error, reported the same way as an out-of-range position.

Right now, when data[3] parses as an integer i, the range check runs int.Parse(result.CSVKoumokusuu) and compares i against it. CSVKoumokusuu is a string. If it is empty, null or non-numeric, int.Parse throws instead of failing the validation cleanly. The check already handles a bad data[3] with TryParse, so the count should get the same defensive treatment. A failed parse should set formatErrorFlag and return false, just like i <= 0 or i greater than the count.

I'll declare a local koumokusuu next to i and fold a TryParse of CSVKoumokusuu into the existing condition with short-circuit ordering. The upper-bound comparison then only uses a successfully parsed value. I'd rather not wrap the block in a try/catch or default the count to zero, because either would hide the bad record rather than flag it. Tests should cover an empty and a non-numeric CSVKoumokusuu (false, flag set), an in-range i (passes), and i equal to the count (still valid, since the check is strictly greater).